The ZenroLor control library and the VelveMex data-table base have renamed their types from the Swil prefix to the Brironex prefix. The admission form, and the other HMS forms and user controls built on these types, still use the old names. Until they match, the project does not compile against the current library. We want every reference in these forms moved to the new names, with no change in behaviour. Layout, tab order, read-only flags, bindings, default selections and event wiring should all stay exactly as they are, so users see the same screens.

The admission form declares and builds most of its controls from the ZenroLor library. That includes labels, text boxes, date pickers, rich text boxes, a group box with two radio buttons, and a plain combo box for category. It also has a binding source over the admission dataset's Transaction table. It hooks cboName's ValueChange through the library's combo box delegate type, MyEventHandlerOnValueChange. In the new-mode path it casts dsInvoice.Transaction to the VelveMex data-table base to check Count before adding a blank row. Every one of these references uses the Swil-prefixed type names.

The library now exposes the same types under the Brironex prefix: BrironexLabel, BrironexTextBox, BrironexDateTimePicker, BrironexRichTextBox, BrironexGroupBox, BrironexRadioButton, BrironexComboBox, BrironexBindingSource, and BrironexDataTable on the VelveMex side. The old names no longer resolve, so this file and its siblings fail to build. The fix is a rename only. The constructors I call keep the same arguments: container, coordinates, size, caption, name, tab index, and the trailing flags such as the checked default on optMale. So each call site just needs the new type name. The cboName ValueChange handler subscription keeps its target, cboName_ValueChange. The new delegate type is declared on BrironexComboBox.

I could add a using alias or a thin set of Swil subclasses so that old code keeps compiling. But that would leave two sets of names in play and hide the rename from anyone reading the forms. The discharge form, another HMS form and a shared header user control are being updated the same way in the same pass, and consistency across the project matters more than a smaller edit. The custom controls in the Dravevo namespace stay untouched here: cboSeries, cboEntryNo, cboCustomer, cboAccommodation and cboReferBy. Whether they derive from the renamed library types is something I still need to check in their own files.

Some details must come through the rename unchanged. The cast on the service dataset to dsAdmission stays as it is, along with its comment about InvalidCastException. The consulting doctor is still bound to FKReferByID1 and the refer-by doctor to FKReferByID2, which is the reverse of their on-screen order. The header still grows by 135 and the detail box still moves down by 135 and loses 30 in height. The ReadOnly flags on the contact, DOB, age, blood group, history and last-visit fields stay. cboAccommodation keeps IsVacant set to true. None of these lines should change apart from the type name in them.

Beyond the files I am editing, I have to search the whole project for any remaining Swil references. That covers fully qualified ones like ZenroLor.Swil* and VelveMex.Swil*, and also the bare ones that depend on a using directive. Casts, delegate types, designer files and reflection-based lookups by type name would slip past a simple compile check if they use strings. It is probably worth searching for "Swil" in string literals as well.

For testing, the main check is that the solution builds with no remaining Swil identifiers. After that, a smoke test of the admission form. It should open in new mode and add a blank transaction row when Transaction is empty. The Male radio should start checked. Picking a name should fire cboName_ValueChange and fill the read-only patient fields. Saving should write both doctor IDs to the same columns as before. I would repeat the same open-and-save check on the other HMS form, including its unbound time picker, which reaches the row only through FillDataTable.